The parameter labels have the wrong number suffix for each language. English shows "Parameter一" and "Parameter二", and Chinese shows "参数1" and "参数2". English should use Arabic digits and Chinese should use Chinese numerals. Users notice this mismatch whenever they switch languages.

The parameter labels are built by appending a suffix to LanguageConfig.Parameter[index]. The check is index == 1, which picks "1"/"2" and otherwise "一"/"二". In LanguageConfig the tables are ordered 0 English, 1 Chinese, 2 Japanese. So index 1 is Chinese, and Chinese is the one getting Arabic digits, which is backwards. The fix is to compare against index 0 so English gets "1"/"2". Chinese and Japanese both fall to "一"/"二". For Japanese that reads as "パラメータ一", which is probably acceptable but worth a look.

Another view builds txt_param1/txt_param2 with the same expression, so it needs the identical correction. I'm keeping the inline ternary instead of adding a suffix table to LanguageConfig, since the comment warns that shared entries relabel every view. A test should set each index 0–2 and check that txt_param1 and txt_param2 read "Parameter1"/"Parameter2", "参数一"/"参数二" and "パラメータ一"/"パラメータ二".